In LineChart, the handler that redraws the chart when the bound sources object raises PropertyChanged has a garbled, unclear name, ColldataOnPropertyChanged. It should get a name that says what it reacts to, so the code is easier to read and maintain. Behaviour must stay exactly as it is.

In the property-changed callback, LineChart unsubscribes ColldataOnPropertyChanged from the old value's PropertyChanged event when that value implements INotifyPropertyChanged. It subscribes the handler on the new value the same way, then calls InvalidateVisual. The handler itself only dispatches InvalidateVisual through Dispatcher.BeginInvoke. The name "Colldata" doesn't match anything visible here. The callback appears to serve the sources property, so I'm renaming the handler to SourcesOnPropertyChanged. That follows the usual Property + On + Event pattern. I'm doing a similar cleanup in DataGridBehavior, where UnsubscribeAutoScrollHander becomes UnsubscribeAutoScrollHandler.

This is a rename only. The -= and += have to use the same method name, or unsubscription silently detaches nothing and old sources leak handlers. So I'm updating both sites together with the declaration. The handler is private, so no outside callers should break. I still need to search the project for any other reference to the old name. No new tests are needed. The existing behaviour to keep is that swapping sources detaches the old handler and redraws on changes from the new one.